The comments in the Rhino resource table timeline domain still describe restore fidelity with the old names "Limited" and "FullContainer". The fidelity values are now Full and Partial, so a reader who follows these comments looks for terms that no longer match the values the code produces. This affects render content payloads, material links, dimension style parents, render content resolution and the fidelity helper. The adapter's summary has the same problem. Every comment should name the current fidelity values so the documentation matches what the code does.

The resource table domain has several comments that explain when a payload loses fidelity. They say render content payloads are always "Limited". They say a linked render material makes a material "Limited". They say a dimension style whose parent exists but has no Timeline identity is marked "Limited". They say an unresolved render content link becomes Guid.Empty for a "Limited" payload and throws for a Full one. The summary on GetFidelity says that one or more limitations gives "Limited". The code around these comments builds limitation lists and passes them to GetFidelity, which returns a TimelineRestoreFidelity. The vocabulary the code now uses is Full and Partial, so "Limited" is stale.

I am only changing comment text. Each "Limited" becomes "Partial", and the rest of each comment stays as it is, because the logic they describe is unchanged. I am not renaming the limitation lists or their messages. "Limitations" is still the right word for the recorded notes. Only the name of the fidelity level changed. The adapter summary that says object records keep "FullContainer" fidelity needs the same update to "Full".

Because only comments change, there is no behaviour for a new test to pin down. Still, the existing tests for GetFidelity should be checked to confirm they assert Full for an empty limitation list and Partial otherwise. The test around ResolveRenderContentId should be checked for Guid.Empty on a Partial payload and a throw on a Full one. I should also search the repository for any other remaining "Limited" or "FullContainer" mentions.